The cloud-sync monitor never talks to the device. Facebook connect, record upload and record load do nothing beyond showing a loading dialog, and the connected check always reports true. Each of these actions should reach the native platform utilities and report the device's real connection state.

Right now DataSyncMonitor is a stub. IsFBConnected hard-codes true and FBConnect is empty. UploadRecordData and LoadRecordData only call LoadingDialog.StartLoading, so the spinner starts but the device is never asked to do anything. Any callback such as OnFBConnected or the upload and load completions can probably only arrive if the native side is actually invoked. I'll create one AndroidJavaClass for com.game.platform.PlatformUtils in the same setup method that assigns Instance and hold it in activityClass. Each method then makes a static call: the bool-returning isFBConnected, plus fbConnect, uploadRecordData and loadRecordData. Creating the class once saves building a new handle on every call.

I still need to check where activityClass is declared. The local platform value is unused. I could gate on it, but I'll leave it alone for now. Tests should pin the exact sequence of device calls: connect followed by a connected query records fbConnect and then isFBConnected, and IsFBConnected returns whatever the device answers. A false answer should come back false rather than the old constant true. Repeated uploads and a load should each appear in the recorded device calls in order.